The "reborn times not enough" pop-up has two buttons, one to stay at the recent level and one to go get reborn stones, but neither does anything when pressed. Pressing either should close the pop-up and then carry out the chosen action in battle.

Right now the popup sets its content label from the needed reborn count and hides itself in OnCloseAnimationFinished, but it has no click handlers for its two buttons. The base panel already offers onCloseAction and PlayCloseAnimation, and other pop-ups across the UI are getting the same kind of OnXxxBtnClicked handlers so the buttons can be wired. I'll add one handler per button. Each sets onCloseAction to the matching BattleManager.Instance method, StayAtRecentLevel or GotoGetRebornStone, and then plays the close animation. That way the battle action runs only after the panel has finished closing, which is better than calling BattleManager right away while the pop-up is still animating.

Two things need checking. First, that the base class actually invokes onCloseAction once the close animation ends; this override only deactivates the game object, so that call probably happens in the base. Second, that both BattleManager methods exist and are public. The buttons in the prefab also have to be hooked up to these handlers. A test should confirm that each button triggers its own action exactly once, and only after the close animation.